In the gameplay UI controller, the private helper that runs every time a screen is switched is called SetPanelActive, but it does not toggle visibility. It destroys every known screen except the one at the given index. Its own doc comment has to warn "despite the name", and the comments near each caller repeat the misleading name. Anyone reading a Show method could assume hidden screens keep their state and can be reactivated. The helper should carry a name that says what it does, and the comments should match. Screen-switching behaviour must stay exactly as it is.

Today each Show method in GamePlay_Panel checks currentIndex, assigns the new index, and calls SetPanelActive(currentIndex). That method loops over uiPanelName, whose entries are prefab names plus "(Clone)". It destroys every matching child of uiRoot except the slot at index. Nothing is set inactive. The doc comment admits this with "Despite the name", and says Destroy only takes effect at the end of the frame, so Find can still return the doomed objects until then. The name is the real problem. It suggests a hide/show toggle that keeps screen state alive, and the callers are written on the opposite assumption.

One alternative is to make the method live up to its name by calling SetActive(false) on the other screens and reusing them. I won't do that here. It would change when screen state gets reset, and almost every Show method already destroys the leftover copy of its own slot and builds a fresh one. That pattern only makes sense if the other screens are gone. The battle screen at index 0 is the one exception: it is reused and refreshed if it still exists. Switching to hiding would be a separate behavioural redesign. A rename to DestroyOtherPanels keeps behaviour identical and removes the misleading wording. I'll also drop "Despite the name" from the summary, since that caveat no longer applies.

The method is private, so the compiler catches any direct call I miss. I'll rename it at every call site in the Show methods for indices 0 through 16. I'll also update the comments that mention it by name: the uiPanelName summary, the note in the index-0 branch about the current slot never being destroyed, the note in the index-1 branch about removing a leftover copy, and the summary above the Click methods, which skip both the currentIndex check and this helper. I still need to search the project for the old name as a string, in case anything reaches it through Invoke, SendMessage or an inspector binding. A private method can still be hit that way, and a rename would break it silently.

The deferred Destroy remains a subtle edge. A Show method that calls the helper and then runs Find in the same frame can still see objects that are about to disappear. Renaming does not change that, and the comment describing it stays. Index 5 also stays as it is: it looks up a literal name rather than uiPanelName[5], so it only removes an object with exactly that name. The ordering rule still holds too. uiPanelName must match panel_ui and the index each Show method assigns, or the helper keeps or destroys the wrong screen.

Alongside this I'm doing the same kind of naming cleanup elsewhere. In GameDataManager, SetUserAccount and SetUserPassword both take a parameter called id, which I'll rename to account and password. In Panel_ui_4_gear, the array chosenGearPos actually holds 0/1 flags for whether each of the six gear slots has an item equipped, so I'll rename it gearSlotFilled. None of these changes alter behaviour.

A test should confirm that behaviour is unchanged. After calling a Show method for some index, only that screen should remain under uiRoot once the frame ends. Calling the same Show method again should do nothing because of the currentIndex guard. Showing the battle screen while one already exists should refresh it rather than rebuild it. The Click methods should still rebuild their screen without removing the others. For the gear panel, empty slots should still show the placeholder, and clicking one should still request the bag.